Saving a new mail rule through the data layer drops the job it belongs to. The rule's job link is never written to the MailRule row, so newly created rules come back with no job association. Inserted rules should keep their job link, the way RuleId and the sender and title filters are already kept.

The insert method builds an INSERT into MailRule that lists only RuleId, RuleMailFrom and RuleMailTitle, followed by a SELECT of last_insert_rowid(). It fills a SQLiteParameter array by position through an incrementing iCount. Because JobId is never in the column list or the parameters, the row gets whatever the column default is, probably NULL. I'm assuming e.JobId already exists on the entity and that MailRule has a JobId column; both still need a check, along with whether any update method has the same gap.

The fix is to put JobId into the column list, the VALUES list, the parameter array as DbType.Int32, and the value assignments. Values are assigned by position, so the new parameter and the new assignment must sit in the same slot, right after RuleId, or the sender value would land in JobId. I prefer to keep the existing positional style and not switch to assigning by name, so the change stays small. A test should insert a rule with a known JobId, read the row back, and assert that JobId, RuleMailFrom and RuleMailTitle each hold their own value, which catches any ordering slip.